The invoice list activity has become hard to read because many names no longer say what they are. The add button's click handler is misspelled as "Lick". Intent variables are named after invoices. A comment still speaks of a custom camera when it sets up a custom action bar. Other names are cryptic, such as `now` for today's date and `p` for a search match position. There is also a duplicated drawer lookup and several throwaway temporaries. I want this cleaned up so the code reads clearly, with the screen behaving exactly as it does today.

This is a readability pass on the activity that lists invoices, and the adapter's search highlighting lives in the same file. The screen itself works. The comment above the action bar setup says "custom camera", but what follows is just the custom action bar view. The add button is fetched from that view under the id `ib_camera` and wired to a handler called `AddInvoiceLick`, which looks like a typo for Click. Both the item-click handler and the add handler build an `Intent` and call it `invoice`, so the next reader has to work out that it is not an invoice object. In `DrawerSetup`, `_mDrawerLayout` is assigned from the same `FindViewById` call twice in a row. The fallback date for the pickers is named `now` even though it holds `DateTime.Today`. In the adapter, the current search hit is kept in a variable called `p`.

Renaming the handler to `AddInvoiceClick` changes both the subscription and the method. It is a private instance method, but I still need to search the project for any other references to it, for example an unsubscribe somewhere, before I rename it. I am leaving the resource id `ib_camera` alone. It lives in the layout, and renaming it would spread into files I don't want to touch for a cleanup. Only the misleading comment changes.

In the delete dialog, the inner lambdas take `(alert1, args1)`. The numbering exists because `alert` is already the outer builder. I'll use `(senderAlert, args)` instead, which avoids `alert` and the outer `(s, de)`. Before settling on `args`, I still need to check that nothing in the enclosing method uses that name, since C# rejects a lambda parameter that shadows an enclosing local or parameter. The `which` local that only feeds the `switch` goes away, and I'll switch on `de.Which` directly. The same applies to `date` in `OnSetStartDate`, which becomes a direct assignment of `e.Date`. I'm keeping the existing comment there that says the start date is not checked against the end date. This change deliberately leaves that behaviour as it is and doesn't address it.

In `HandleDataPopulated`, the `TotalCost` local is PascalCase and used exactly once. I can inline `_viewModel.Model.Sum(x => x.SumAmount)` into the `String.Format` call. It still runs inside the same UI-thread block over the same loaded list, now just after the count instead of just before it, so the displayed total is the same as before.

Removing the duplicate `_mDrawerLayout` assignment is harmless, because the second call returns the same view. Renaming `now` to `today` touches the two long picker constructors. Each of them repeats the `HasValue ? Value : today` expression three times. Pulling that into a local would read better, but I'm keeping this a pure rename so the picker behaviour is obviously untouched, including the month minus one offset. The start date text still reads `DateTime.Today` directly. In the adapter, `p` becomes `matchPosition`, and the modulo wrap of `SameSearchClick` over `SearchPositions.Count` stays exactly as it is.

There is no logic to unit test here. The check is that the project compiles and that the screen behaves the same. The camera button should open the add-invoice activity, and tapping a row should open the edit activity with `invoice_id`. A long press should still show the delete and cancel choices, with delete asking for confirmation. The count and total texts should match the loaded list. Both date pickers should open on the filter date, or on today after Clear. Repeated searches should still highlight the match in yellow, cycling through the matches.